Copying a backup file out of a remote store does not work when that store points back at the same server. The server has to log in to itself over its own port, and today that round trip does not complete. A COPY FILE from such a store into a local store should finish promptly and produce the file. This matters because self-referencing remote stores are a normal setup.

The existing server test opens a configuration connection, then checks ServerSessions and ServerSessionLocks. It never exercises a remote store. When a remote store names the server's own address and port, the engine opens an outbound connection and logs in with the given user and password. That handshake relies on the engine's default comms encryption password, which FCommsEncryptionPassword sets in the engine constructor. My reading is that this default probably does not match what the listening server uses, so the self-login never completes. I plan to change that default to the value the server side expects. Other places that set or compare this password still need a look so nothing diverges.

For the test, I create two local folders and register them as stores Srv and Srv2. I back up Shop into Srv with its catalog, then define Far as a remote store that goes through 127.0.0.1 on the test's port and targets Srv. Copying B1.EDBBkp from Far into Srv2 covers the full loop. A mismatch is as likely to hang as to throw, so I run the copy in a task and assert that it finishes within 60 seconds. I then assert that B1copy.EDBBkp exists in the Srv2 folder.